When the daily mode menu opens, the daily level list XML is read into the view twice, once before the daily list is updated and once after. Only the post-update read is needed. The update step should still know which level files are current, without relying on that earlier read.

At startup the menu calls readDailyListXMLToView, then processUpdateListDaily, then readDailyListXMLToView again. The first read probably only exists because it fills arrayLevelCurrent as a side effect, and the update logic needs that list. The update method that loads the XML from sPath already has the document open and looks up the List/Daily entry named "1" to get its date. So I'll have it collect the "file" attribute of every List/Daily node into arrayLevelCurrent right after loading. Then the first view read can go.

This is cheaper than keeping both view reads. It also makes the update self-contained instead of depending on call order. I still need to check whether readDailyListXMLToView appends to arrayLevelCurrent too, and whether anything clears the list. If neither is handled, entries could be duplicated. A Daily node without a file attribute would also throw. A test should check that after startup arrayLevelCurrent holds exactly one entry per Daily node and the view shows the updated list.